The admin list pages for appraisal criteria, departments and classes now do their listing, adding, editing and deleting through JSON handlers that their scripts call, and those handlers have no test coverage. The browser-style test helper can only fetch pages and submit forms, and it cannot post an action to a handler or read a JSON answer back. Tests need to drive these handlers the way the page scripts do, find a row they have just added, and check the result. Without that, regressions in the list pages go unnoticed.

The `Site` helper gives tests an `HttpClient` that signs in through the cookies Default.aspx sets. It has `Get`, `Post` and `Submit` for pages and forms, plus `NewUser`. The list handlers read an `action` and other form fields and answer in JSON with `count` and `rows`, a single `row`, a `message`, or an `error`. Nothing in `Site` posts plain form fields to such a handler or parses the reply. I am adding `Call`, which takes name/value pairs, posts them as form-urlencoded data and deserializes the answer into a dictionary with `JavaScriptSerializer`. I use that serializer because the handlers themselves serialize with it, so numbers and nested rows should come back in the shapes the tests cast to.

To find a row that was just added, I am adding `Last`. It lists the handler once to read `count`, works out the last page assuming 10 rows per page (the size the handlers pass to `SelectAll`), lists that page, and returns the first row whose column equals the given value, or null. Extra filter pairs are passed through on both calls. This probably depends on new rows sorting last. If the count is zero, the page number comes out 0, and the handler's `PageIndex` already falls back to 1.

Using `System.Web.Script.Serialization` pulls System.Web into the test process. That probably lets System.Web's configuration replace App.config before `SqlHelper.conn` is read. To prevent this, a static constructor on `Site` asserts `SqlHelper.conn` is not null, which forces the connection string to be read first.